On the achievements report, running a new search while an earlier one is still loading can leave the screen showing the earlier search's results, because a slow reply can arrive last and overwrite the newer one. Only the most recent search's results should ever be displayed.

The search handler checks that `_searchTimes` has two entries, makes the loading indicator visible, and then runs the blocking post off the UI thread. It builds a fresh achievements collection and hands it back through `Application.Current.Dispatcher.BeginInvoke`, where `Achievements` is replaced wholesale and the sum and empty-state flag are derived from it. Nothing ties a reply to the search that produced it, so whichever background call finishes last wins. A user who changes the dates and searches again can end up looking at stale numbers.

I'll keep a version counter on the view model. Each search increments it and captures the value locally. The dispatcher callback compares its captured value with the current counter and returns early if they differ. Cancelling the request itself would mean touching the post call, which blocks. A counter is cheaper, and because it is only read and written on the UI thread it needs no locking.

One edge case remains. When a stale reply is dropped, it skips everything after that check, including whatever the rest of the callback does with the loading indicator. That is fine as long as the newest search still completes and updates it, but I should check where `LoadingVisibility` is reset. A test should fire two searches whose replies arrive out of order and confirm that `Achievements` and the sum reflect the second search.